The power-up bookkeeping in GameManager runs on single-letter static counters: j for jumps, and l, m, n, o, p, r, s as the "cleanup already done" flags for magnet, double coins, invisibility/speed, saved, head start, revive and energy. The same opaque names are written from the reset code and from UserController's jump and death handling. Nobody can tell which letter belongs to which power-up without tracing every use, and that makes a mismatched reset easy to write and hard to spot. I want these fields to carry names that say which effect they guard. Game behaviour must stay exactly the same.

GameManager's Update handles each power-up the same way. When the power-up's time runs out, it clears the boolean, such as isattractcoin or isheadstart, and sets a matching static int to 0. A later block then checks that the boolean is false and the int is 0, does the cleanup once, and increments the int so the cleanup does not repeat. The cleanups are turning off MagnetEffect emission, Visible(), HideKengFloor(), Revertspeed(), restoring visiblematerial, and possibly starting the Revive coroutine. The counters are l, m, n, o, p, r and s, and j works the same way for the jump launch speed in UserController. The XML comment above the field declaration already explains the pattern, but the names themselves say nothing.

Nothing is broken. The problem is that these fields are public static and written from several places. UserController's die case resets l, m, n and r. The static Game reset sets all seven to 0. With single letters it is too easy to reset the wrong one, for example r when s was meant, or to pass over one in review. I'll give each field a name that pairs it with its power-up: attractcoincleared, doublecoincleared, invisiblecleared, savedcleared, headstartcleared, revivecleared and energycleared. j becomes jumpstarted, because it records whether the launch speed for the current jump has been loaded.

I considered going further and turning these into bools, or into a per-power-up struct with an active flag and a cleanup-done flag. That would read better, but the ints are used as counters: they are incremented and compared with 0. The reset code chains assignments of 0, and other scripts write to them. A type change would touch the same call sites plus every comparison, with more room for a subtle change in behaviour. A pure rename keeps every comparison, increment and assignment identical, so the only risk is a missed reference, and the compiler catches that. A rename alone can also ship as a plain cleanup.

Every external reference has to move with the fields. In Game's reset, the chained assignment gets the new names in the same order. In UserController, the jump case's check and increment of GameManager.j change, along with its comment that names j. The die case's resets of l, m, n and r change too, including the revivecleared reset in the branch where life remains. While I'm in UserController, I'll rename its private i to diehandled, since it is the same run-once-per-death guard, and update the comment that mentions it. Its using System and using System.Diagnostics lines are the only reason the UnityEngine.Debug and UnityEngine.Random calls have to be fully qualified. If I drop them, those calls can be written as plain Debug.Log and Random.Range without any ambiguity. Before deleting them, I'll check that nothing else in the file relies on those namespaces.

Edge cases are about references that the compiler won't flag. Any use through reflection, SendMessage, or serialized data keyed by field name would break silently. These are static fields, so Unity doesn't serialize them on the component, but I still want to search the project for the old names used as strings. I also need to make sure that no other script still reads GameManager.j or any of the single-letter fields.

Testing here means showing that behaviour didn't change. A play-mode check should trigger each power-up and let it expire. Each cleanup should run exactly once: emission turns off only when both magnet and double coins are inactive, and visibility is not restored by savedcleared while invisibility is still active. Dying with a revive active should consume the revive, and dying without one should take a life. A jump should load initspeed once per jump. A restart through the Game reset should leave every cleared counter at 0.